The helper that builds the test scene makes callers pass an x and y offset for every child object it creates, yet almost every call passes zero. The only non-zero values are small vertical offsets on the two bars under the ground template ("pbar" and "pbarr"). These arbitrary placements clutter every call site and quietly give the fixture a layout that no test is meant to depend on. The scene builder should create children and bars by parent and name alone, leaving their placement at the default, so the fixture describes only structure.

Right now `Child(parent, name, x, y)` creates a GameObject, parents it, and then always assigns `localPosition = new Vector3(x, y, 0)`. `Bar(parent, name, y)` forwards its `y` to `Child` and adds a nested "progress" child at 0, 0. Across the whole builder (map ground, the "full" and "diag" parts, the player's "action" and "camera", the canvas "money" text, the "ox" and "bat" bars and the three tool images), the only non-zero positions are 0.4f for "pbar" and 0.3f for "pbarr" under the ground template. Everything else passes zeros, which is just noise.

The problem is that the fixture ends up encoding layout that nothing asks for. Hand-picked offsets on the ground's bars suggest that tests care where those bars sit, and a new caller would have to invent coordinates to add a child. I'd rather the builder say only what it actually needs to say: which object is parented under which, and under what name. Anything that really needs a specific position, like the player at (0, 0.95f, 0) or the drill at (3.5f, 2.5f, 0), is already set explicitly on the object where it matters, and those lines stay as they are.

I could keep the parameters and make them optional with a default of zero. That would leave the call sites shorter, but it would keep a feature that only two calls use, and those two are the ones I think shouldn't be setting positions at all. Dropping the `x`/`y` parameters and the `localPosition` assignment entirely is simpler. I'm assuming a freshly created, reparented object ends up at the local origin. That needs a quick check against how this project's `Transform` handles `SetParent` and the default position. If reparenting keeps the world position rather than the local one, the children of the moved player would no longer sit at local zero, and the "action" and "camera" objects under the player are exactly that case.

The edge case that matters is "pbar" and "pbarr". After this, they sit at their parent's origin instead of 0.4 and 0.3 above it. I need to search the tests and the code that reads those bars, probably `landtype` or whatever positions the break-progress bars, for anything that asserts on or reads their local y. If something does, that code should position the bars itself and not depend on the fixture. A test should pin down that the scene still builds the same hierarchy: each named child exists under the right parent, and each bar has a "progress" child and a `progress` component. The explicitly placed player and drill positions should be unchanged. Every call site in the file gets updated to the two-argument forms, and since both helpers are private, nothing outside the class is affected.